In the PellaLix.Config code, a couple of getters assign a value to a local variable only to return it on the next line. This adds noise to otherwise simple accessors. They should return the computed value directly, with behaviour left exactly as it is.

The version property getter builds the string V{year}.{month}.{day}_{hour}:{minute} from substrings of the date and time parts. It puts that string into formattedVersion and then returns it. The force-update reader does the same thing: it calls preferences.GetBool("prefForceUpdate", true), stores the result in preferenceVal, and returns that. Neither local is used for anything else, such as logging or a second check, so each one only adds a line. I will return the interpolated string and the GetBool result directly. That is a pure cleanup. The format, the preference key and the true default stay the same, so a fresh install still reads forced update as on.

Other files are changing alongside this one, probably with similar tidying. I should look at those separately and not assume what they contain. For tests, the formatted version string needs to match its current exact shape for a known input. An unset prefForceUpdate needs to still read as true, and after SetForceUpdate(false) it should read false.